PlayerPrefs keys are spelled out as string literals wherever settings and scores are read or written. This covers mouse sensitivity, the show-mouse-as-joystick toggle, invert roll, the high score and the high pickups score, and the same key is typed again in several classes. A single typo or mismatched capitalisation would quietly read or write a different preference, and nothing would catch it. The key names are also already inconsistent in style. I want each key defined once and used from that one definition everywhere. The stored key values must stay as they are, so players keep their saved settings and scores.

Right now the settings screen calls PlayerPrefs.HasKey, GetFloat, GetInt, SetFloat and SetInt with literals. It uses "MouseSensitivity", "showMouseEmulatedJoystick" and "InvertRoll", and each literal appears in both the load path in Start and the save path. The save paths are the mouse-sensitivity change branch, SetInvertRoll and SetShowMouseAsJoystick. SnakeMode and SnakeJam each hardcode "HighScore" and "HighPickupsScore" on load and on save, and SnakeJam also writes "HighPickupsScore" when the apples-collected record is beaten. Because the same string is duplicated across files, a one-character slip would split a preference in two. That failure shows up only as a setting that seems not to persist.

I plan to put the keys in one static holder, PlayerPrefsKeys, with a member for each key: mouseSensitivity, showMouseEmulatedJoystick, invertRoll, highScore and highPickupsScore. Every call site will use these members. I could add a wrapper class that owns reading and writing too. That would be a bigger change, though, because the call sites mix different logic. SnakeJam sets GameController.applesCollectedHighScore alongside its write, and SetShowMouseAsJoystick toggles a HUD object. Naming the keys removes the typo risk without disturbing that logic. Making them compile-time constants also keeps the call sites cheap and readable.

The important point is that each constant's value must equal the old literal exactly, including the odd lowercase "showMouseEmulatedJoystick" next to the PascalCase keys. If I normalise the case, existing installs will lose their saved toggle. That is tempting, but it is a data migration and not part of this cleanup. SnakeMode and SnakeJam share the high score keys, so both must point at the same members, and they still do after the change. Everything else stays unchanged: the HasKey guards, the 1/0 encoding of the booleans, and the Save calls.

I also need to search the rest of the project for any remaining literal uses of these five strings, so no stray reader is left on an old spelling. A test should assert that each PlayerPrefsKeys value matches the old literal. It should also round-trip a value through SetInvertRoll and read it back under the constant, and confirm that a high score saved by one mode loads in the other.